The SRW applet's UI names Bluetooth packet types and wireless standards inconsistently from one view to the next. The names include AGC, B2leAutoId, S2BlrAutoId and BleLE2Mbps, and Bluetooth1Mbps/Bluetooth2Mbps next to BluetoothClassic7/BluetoothLE7. The limits trees, the limit label text and the in-band emissions viewer should all use the single shared vocabulary: Bluetooth and BluetoothLowEnergy, and B1LE, B2LE and BLR. That keeps the applet building against one definition and keeps labels and table layouts consistent.

In this display-text code, the switch on limit.PacketType groups AGC and B2leAutoId under one combined label. The base text comes from GetDisplayTextForBlePacketType(AGC). When the b2le and blr options are on, it appends the B2LE text and the BLR text, the BLR part followed by " (S2)", with the separators that comment describes. A standalone S2BlrAutoId limit gets its own text plus " (S8)". The file also imports the applet's own Model namespace. That import is probably where these divergent names came from, since the other views use a different set again.

I want every view to switch on the shared enums from the Functions.Srw and SRWireless.Common namespaces. So the grouping becomes B1LE and B2LE together, with the base label taken from B1LE, and BLR keeps its " (S8)" branch. The Model import goes away. I keep the string-building logic as it is, so the output layout for zero, one or both options stays the same.

There is one subtlety. The in-band emissions viewer now keys its -8 to +8 MHz row layout on B2LE, and here B2LE is folded into the combined B1LE label. Both places now mean the same member, so I need to confirm that is intended. I also need to check that GetDisplayTextForBlePacketType has arms for B1LE, B2LE and BLR, and that it still yields the texts the separator comment expects. The sibling tree views also move to Bluetooth and BluetoothLowEnergy, and their First() calls still require a Bluetooth limit. Tests should pin down three things. First, the B1LE label with no option, each single option, and both options. Second, BLR producing " (S8)". Third, tree selection by InitialNodeStandard and InitialBlePacketType.